The UI tests depend on the order they run in. Every main window shares one processing dialog, and windows and timers left by earlier tests disturb later ones, including the program-start test. Each test should get a working setup of its own, and the linker form's expected communication mode should match what the form really shows.

Right now the Session constructor replaces the process-wide ProcessingMessage dialog (the private mProcesMsg field) only when the old one is disposed. A dialog that is still alive but was created on another test's thread, or is owned by a window that is gone, stays in place. The program-start test runs Program.Main on its own STA thread and never replaces the dialog at all. I will move the replacement into one Ui helper that always puts in a new ProcessingMsgDlg. Session calls it, and so does the program thread just before ExecuteAssembly, so the dialog is created on the thread that will own it. A "disposed" check cannot catch a dialog that lives on the wrong thread. I also need a test collection orderer that runs StartTests before other tests leave windows and timers behind.

With that isolation in place, the linker test's expectation for ch0CommModeCombo changes from index 3 to index 4. The old value was probably accepted only because of the state earlier tests left behind. I still need to check that index 4 is what the session's data really selects, and the test should pin down that value together with the other channel-0 fields it already checks.